The roofing texture resolver's per-variant cache has three problems. Its keys concatenate the variant, code and filled values with no separator, and they leave out the source texture. Unrelated requests can therefore collide and get back another texture's clone. The cache is also shared process-wide but not synchronized, so two threads that miss at the same time can crash on a duplicate insert. Separately, frame texture lookup throws when no collectible is given and the frame defines wildcard textures. Resolved textures should be distinct per input, concurrent resolution should be reliable, and a missing collectible should simply match nothing.

Right now `Resolve` builds its cache key as `variant + code`, then appends each value the material supplies for a placeholder. Nothing separates these pieces. "ab" + "c" and "a" + "bc" produce the same key, and so do two value sequences that happen to concatenate identically. The placeholder names are not in the key either, only the values. Worst of all, the source texture is absent from the key. Two different textures with the same variant, code and filled values will share whichever clone was cached first. The existing comments already admit this, and also admit that the static `cache` dictionary is unlocked. If two threads miss on the same key, the second `cache.Add` throws.

For the key, I want each component delimited. I'll put "\0" between variant, code, the texture identity and each placeholder entry, and write each entry as name=value so a value can't slide into a different placeholder's slot. A null character is unlikely in asset paths or variant values, so it works as a separator. The texture identity needs more than `Base`, because two composites can share a base and differ in blended overlays, alternates or tiles. I'll add a small recursive `TextureKey` helper. It starts from `Base`, appends each overlay's base, and recurses into alternates and tiles with bracketing markers so nesting stays unambiguous. It reads only `Base`, `BlendedOverlays`, `Alternates` and `Tiles`, which are the parts `Clone` and `FillPlaceholder` probably care about here. If other fields of a composite turn out to matter for filling, the helper will need to cover them; that still needs a look.

For thread safety, one option is switching to `ConcurrentDictionary` with `GetOrAdd`. That can still run the clone-and-fill factory twice, and it changes the field type. A plain `lock (cache)` around the lookup, clone, fill and add is simpler. It guarantees one insertion per key and keeps `Add`'s strictness as a real invariant. The clone and fill work is cheap compared with how rarely this runs, so contention shouldn't matter. Building the key, including `FindPlaceholders`, can stay outside the lock because it touches no shared state. The early return for textures without placeholders is unchanged.

The frame texture loop later in the file does `WildcardUtil.Match(key, collectible!.Code)`. That throws when `collectible` is null and the frame has wildcard texture keys. Without a collectible there is nothing to match against, so I'll guard with `collectible != null &&` and treat a null as no match. That falls through to the non-frame path rather than failing.

I'll also update the doc comments. The cache summary should say access is locked, and `Resolve`'s summary should say the key includes the source texture. The inline comments about separator-less keys and `Add` throwing become false and need rewriting. The cache is still unbounded and never evicts, and I'm leaving that as it is.

Tests should pin down several things. Variant/code pairs that used to concatenate identically must now resolve to different textures. Two source textures with equal `Base` but different overlays or alternates must not share a result. Identical inputs must still return the same cached instance. Many threads resolving the same new key in parallel must neither throw nor yield different instances. Finally, a frame with wildcard keys and a null collectible must not throw.